Scenarios have no tests today, and the test plugins are not rich enough to write one. The test sensor declares no condition parameter, so a scenario condition cannot require it to be signalled or released. It offers no service, so a stage cannot switch anything on or off through it. A test also has no way to get at the sensor instance that a registered device creates internally. We need the test plugins to support scenarios end to end, from device state through stage transitions and actions to completion, so that scenario behaviour and its serialization can be pinned down.

The test plugin file defines `TestSensor` as a hardware object with `Type = ObjectType.Sensor`. Its `Hardware` attribute lists no condition parameters, and its `Services` defaults to an empty list. It already records `ExecutedServices` and can raise a state change through `Signal`. What it cannot do is take part in a scenario. A `ScenarioCondition` needs a condition parameter guid to compare against, and a `ScenarioAction` needs a service that targets the sensor and accepts an execution parameter. There is also the instance problem. When a test builds an `InspectionDevice` from a `HardwareDescriptor` and calls `Init`, the sensor is created inside the device, and the test cannot reach it to signal it.

I'll add a condition parameter class, `TestStateParameter`, with `CondParam.State`. It is of enum type and allows the values `None` and `Active`, so a required state can express "signalled" or "not signalled". Its guid goes into the sensor attribute's `ConditionParamsGuids`. I'll also add a `TestLaunchService` marker type, registered through the `Service` attribute. It targets `TestSensor`, supports `LaunchParameter`, and its guid becomes the sensor's default `Services` entry. That pulls in the `Interfaces.Scenario` and `Services.ExecutionParameters` namespaces. To reach the instance, a static `Created` list records every `TestSensor` from its constructor. A device helper can then take the last entry right after `Init`. I considered exposing the sensor through the device, but that would mean touching production `InspectionDevice` code just for tests. The constructor registry keeps the change inside the test plugin. Adding to the list under a lock covers sensors being built in parallel. The helper still relies on taking the last entry straight after `Init`, so concurrent device creation across tests could mix them up. Keeping each test on its own channel does not reduce that risk, since `Created` is one list shared by all channels.

Serialization also needs attention. An empty or null `Target` element can be self-closing. The reader's `ReadEndElement` then fails because there is no end tag, so it should simply step past the element with `Read` in either form.

The tests should pin down several behaviours. An AND start condition should move the scenario from `Started` to `StageInProgress` only once both sensors are signalled. Stage start and end actions should show up in `ExecutedServices` with `IsLaunched` true, then false. An OR ending condition should fire when either sensor is released. A stage with no starting condition, an ending condition that references a device missing from the configuration, and an empty `ScenarioCondition` should all be handled. Finally, the scenario should round-trip through XML.